When an audit object is reused for a second activity that it cannot handle, it keeps the details from the previous activity. Ending that audit then writes a misleading log entry. An unhandled activity should produce no audit entry at all, whether the instance is fresh or reused.

StartAudit stores the activity and returns early when CanHandle() is false, without touching m_Details. The existing comment assumes m_Details is null there, which holds only on a fresh instance. If the same instance first audits a handled activity and then an unhandled one, m_Details still holds the old details. EndAudit calls BTBusinessObjectLogging.LogAction unconditionally. So it would log stale details against the new m_Activity, with its MatterId and Matter.Number. It may even log when m_Details was never set.

I'll reset m_Details to null at the top of StartAudit, before the CanHandle check. In EndAudit I'll return Status.Success early when m_Details is null, so nothing is logged. I'm not storing a separate "handled" flag, because a null check on m_Details expresses the same thing and stays consistent with the reset. Whether m_Action also needs resetting still needs a look, but once logging is skipped it no longer matters.

A test should run a handled activity and then an unhandled one on the same instance. It should assert that the second EndAudit returns Success and writes no entry. A second test should assert that a fresh instance with an unhandled activity also writes nothing.